Importing a .vna file from the analyser loses limits and markers. Limit lines meant for the DTF trace are never recognised, so they are not treated as DTF limits. The limit state that should carry over from one line to the next, such as whether limits are on and the last limit point, is forgotten. Markers lose their current marker, trace, flag, reference-marker count and last reference marker between lines. The imported traces should show the same limit lines and markers the instrument saved, because the evaluation and report are built from them.

The import loop calls setLimits and Markers once per line and expects each to update state that the next line needs. setLimits receives limitOnDTF and lastPosValueDTF by value. Markers receives marker, referenzMarkerZähler, markerTrace, markerFlag and referenzMarker by value. Anything either method assigns to those parameters is thrown away when it returns. The FLAG handling in setLimits, for example, is meant to enable limit points and restart the segment chain, but the caller never sees either effect. Swapping in a new Marker or PositionValue inside a method also has no effect on the caller's variable, even though those are probably reference types. So every line starts again from the caller's original values.

The other fault is in the switch. RegExAusgabe splits a line into befehl, the key, and stringWert, the value, but the switch has a case "LIMIT_TYPE=9" that compares against befehl alone. befehl never contains '=', so that case never fires and rtlLimit is never set to false for DTF limits. I do not want to change what RegExAusgabe produces, because every other case and both helper methods rely on the bare key. Instead, only when befehl is "LIMIT_TYPE", I switch on the key and value joined with '='. The existing case label then matches, and no other key changes behaviour. I still need to check whether other LIMIT_TYPE cases exist that relied on the old form.

For the state, I pass those parameters by ref rather than bundling them into a state object. That keeps the signatures close to what they are, and each call site only needs the ref keywords added. dtfMarker stays by value because Markers only reads it. Lines without '=' keep the previous befehl and stringWert. So if the last key was LIMIT_TYPE, the composed value repeats and the LIMIT_TYPE=9 case runs again, which is probably harmless because it only sets rtlLimit to false. setLimits still runs before the current line is parsed and sees the previous key and value. I leave that ordering alone.

Tests should import a file with LIMIT_TYPE=9, a FLAG line and several limit points. They should assert that the points land in the DTF trace's limit list as a connected chain, not in the RTL trace. A second file should define markers across several lines, including reference and delta markers. It should check that each marker keeps its trace assignment and flag, that the reference-marker count advances, and that delta markers refer to the right reference marker.